The SNTP response type exposes more than callers need. It offers the protocol version and a computed network round-trip delay, but nothing uses either. Trim the type's public surface down to what clients actually consume, leave the offset calculation intact, and keep the class easier to maintain.

The packet wrapper decodes fields straight from the raw data bytes. It includes a VersionNumber property that reads bits 3–5 of the first byte. It also has a RoundTripDelay property, which subtracts the server's hold time (TransmitDateTime minus ReceiveDateTime) from the span between OriginateDateTime and DestinationDateTime. I'm removing these two members rather than keeping them unused, because each one is more public API to document and keep correct. LeapIndicator, Mode, the timestamp readers and LocalClockOffset stay as they are. I'm not touching the timestamp properties, since LocalClockOffset probably depends on them.

Removing VersionNumber probably leaves the VersionNumber enum with no users. I still need to check whether it is used elsewhere, for example when the request packet is built, before deciding to delete it. I also have to search the project for any caller of RoundTripDelay or VersionNumber and update it. Tests that assert either property must go. Tests for LocalClockOffset and Mode decoding should keep passing unchanged.